In the drag-drop image code, the variable that holds the measured size of the label text is named `imgsize`. That name suggests an image size, so the layout arithmetic is hard to follow when it is actually combining text and icon dimensions. Rename it so it clearly says "text size". The rendered drag images must stay exactly as they are.

Today the method measures `text` with `g.MeasureString` on a throwaway 1×1 bitmap and stores the result in `imgsize`. It then builds `size_all` from `imgsize.Width + icon.Width + 18` for the width and, for the height, the larger of `imgsize.Height` and `icon.Height`. It also sizes `layoutRect`, which starts at `icon.Width + 16` and is filled white before the string is drawn into it. With the name `imgsize`, a reader can easily take that value for the icon or the composite bitmap, and then the height comparison against `icon.Height` looks confusing. A sibling drag-drop class measures the same thing and is getting its own cryptic `img2`/`x2` renamed to `textSize`/`textWidth`. I'll use `textSize` here too so both places read alike.

This is a pure rename of a local variable. Every use sits inside this one method, so there are no callers, signatures or other members to touch. I'll leave the surrounding oddities alone, including the unused-looking dispose pattern and the `size_all` naming, so the change stays easy to review. No test needs to change: behaviour is identical. At most, a check could confirm that the composite bitmap dimensions for a given text, font and icon are unchanged.